The toolbar toggles for cursors, FWHM and cursor reading, and the print button, are named as if they were Open, Save, Close and clear actions. Anyone reading the code, such as the absolute-scale cursor formatting, is misled about which toggle it depends on. The names should match what the controls do.

When `absoluteCheckBox` is checked and the chart is ready, this code sets the scale on `ToolPanel`. It then works out decimal places from the two cursors, but only when both are positive and `SaveMenuItem.Checked` is set. Elsewhere, `SyncFwhmItem` copies `marginsMenuItem` into that same field, and the FWHM handler passes it to `EnableFWHMAndPointerAxis`. So "SaveMenuItem" is really the FWHM toggle. Likewise `OpenMenuItem` is the cursors toggle, `CloseMenuItem` is cursor reading, and `clearToolButton` is the print button.

I'm doing a pure rename to `fwhmItem`, `cursorsItem`, `cursorReadingItem` and `printButton`, with no change in logic. The condition here keeps its meaning; it just reads honestly. Every reference has to move together: the enable and disable blocks, the check-clearing on reset, the sync handlers and the doc comment. The field declarations and event wiring, probably in the designer part of the form, also need a look, or the build breaks. A check should confirm that the project compiles and that cursor decimals are still formatted only while FWHM is on.